The reporting test for version records is flaky. It waits for the first version report carrying the start marker or the exit marker and then asserts that the callsign is K1RPT. A report left queued by an earlier test can arrive first and fail the assertion. The test should only accept the reports for its own callsign.

Right now the test posts a version record for K1RPT. It then calls WaitForLine with a predicate that matches any "winlink/programs/version " line whose OtherInformation is "*NNN". Only afterwards does it assert that the line carries Callsign K1RPT. The exit record gets the same treatment with "*C". Earlier tests probably leave reports in the queue, since another test here covers reports being kept while the broker is down. So the first matching line may belong to a different callsign, and the Assert.Contains on the callsign fails even though this test's own report is on its way.

I'll move the callsign check into the WaitForLine predicate, so lines from other callsigns are skipped instead of failing the test. The Gridsquare FN31pr assertion on the start line stays. For the exit line nothing else is checked, so I'll just assert that WaitForLine returns non-null. That probably means it returns Nothing on timeout, which I should confirm. I'll add a comment explaining why the callsign is part of the match.